The pool manager's spawn routines, along with a few spots in the player code, still write `as SomeType` after every `Instantiate` call on a prefab, even though the prefab fields already carry the right component type. These casts are noise and hide the real type of the clone. If a field's type were ever wrong, the cast would quietly produce null instead of failing to compile. I want every one of these spawn paths to get a correctly typed clone straight from `Instantiate`, with no casting, and with pooling, positioning and spawning behaving exactly as they do now.

Today each spawn method in `ObjectPoolManager` follows the same shape. It first tries to reuse a pooled instance. If there is none, it instantiates the prefab, immediately applies an `as` cast to the component type, and then sets `transform.position` to `tPos` and `transform.rotation` to `rot`. This happens for enemies, the ghost, the boss dummy and bosses A through E, bullets and charms, the laser aim, coins, gold keys, skill points and points. The player code does the same in `CreateHpSymbol`, `ShowContinueTimer` and in the death path where `deadSymbol` is created.

The casts exist probably because these calls were once written against the non-generic `Instantiate`, which returns a plain `Object`. When the prefab fields are declared with their component type, such as `Enemy enemyPrefab` or `Bullet bulletPrefab`, Unity's generic overload `Instantiate<T>(T original)` already returns `T`. The `as` is then a same-type cast that does nothing useful. It also has a hidden cost: `as` turns a type mismatch into a silent null rather than a compile error, so a bug would only show up later as a NullReferenceException on `emptyOb.transform`.

I'll simply drop the casts and let the generic overload infer the type. I'm not going to add explicit type arguments like `Instantiate<Enemy>(...)`, because inference already gives the right type and the explicit form only adds repetition. I'm also not going to swap `var` for explicit local types. `var` now picks up exactly the prefab's declared type, which is what I want.

The main thing to check is every prefab field's declared type. `var emptyOb` will now take the field's type rather than the cast's type, so a mismatch would change things. I expect `charmPrefab` to be a `Bullet` and `bossDummyPrefab` to be a `Boss`, but both need confirming. Each boss prefab might be a subclass of `Boss` rather than `Boss` itself. If so, `emptyOb` becomes the narrower type. That should still upcast cleanly wherever it is returned or stored as `Boss`, but I want to look at how each method returns or pools the object. If any field turns out to be a `GameObject` or `Object`, removing the cast would break compilation or change which members are available, and that would show up right away.

In the player code the same reasoning applies with the four-argument overload that takes position, rotation and parent. `playerHpPrefab` must be typed as `PlayerHp` for the assignment to compile. `continueTimerPrefab` and `deadPrefab` must be `GameObject`, since `continueTimer` and `deadSymbol` are assigned from them. I'll check those declarations and make sure nothing else in the project depends on the old non-generic return shape.

There is no logic change to test beyond compiling. A useful check is to trigger each spawn path once with an empty pool, so a fresh instance is created. I'd confirm it is non-null, has the expected component type, and sits at the requested position and rotation. I'd also confirm that player HP symbols, the continue timer and the death symbol still appear under the player's parent.